The recording integration misbehaves in three ways. The thumbnail fields are initialised from Screen while the component is constructed, where Unity does not allow Screen to be read. When no public external storage directory can be found, copying a recording to the gallery throws instead of simply doing nothing. The Java directory objects fetched while searching for a usable path are never released. The thumbnail size should come from the screen once the game is running, a missing gallery path should be tolerated quietly, and the native references should be released.

Right now thumbnailWidth and thumbnailHeight are field initialisers that read Screen.width and Screen.height. That runs during construction, which Unity does not permit. Start already recomputes the height from the aspect ratio, so I can drop the initialisers and assign thumbnailWidth from Screen.width at the top of Start. The existing height calculation then fills in thumbnailHeight. I also need to rewrite the doc comment so it says the values are set in Start.

ValidExternalStoragePath can return null, and the comment next to the _dcimPath assignment already says Path.Combine in CopyVideoToDcim throws in that case. The fix is an early return when _dcimPath is null, placed before the Directory.Exists check. I want it after MyAnalytics.ReportRecordingUsage(2), so the attempt is still counted. Skipping the copy silently fits, because there is nowhere public to put the file. The comment at the assignment should then say nothing is copied instead of describing the exception.

In ValidExternalStoragePath, every pass through the dirTypes loop gets an AndroidJavaObject from getExternalStoragePublicDirectory, reads its absolute path, and never disposes it, so a local reference leaks on each pass. I'll dispose it right after reading the path, before the empty-path continue, so every branch releases it. A using block would also work, but disposing immediately is simplest because nothing after that line needs the object. One thing I still need to check is whether getExternalStoragePublicDirectory can return null here. If it can, the getAbsolutePath call would fail before the dispose runs, which is worth a separate guard.

Tests should check three things: the thumbnail width equals the screen width after Start, CopyVideoToDcim returns without throwing when _dcimPath is null, and the analytics call still happens in that case.